The chibi character tests cover building a skeleton from motion JSONs, decoding command sequences and playing them on the frame loop. Nothing checks that every personality's motions can be loaded from the common bundle. If a personality's sequence resource is missing or fails to load, the puzzle and tutorials would break with no test catching it. A test should confirm that every personality resolves its motions.

At present the chibi tests build characters from hand-made TextAssets through the Motion helper and run sequences on EngineLoop. They never go through the path the game uses to fetch a personality's motions, which is ChibiCharacterController.GetChibiCharacterSequenceResource. That path goes through AsyncLoadingManager and the common bundle, so a broken bundle entry or a newly added personality without assets would go unnoticed. I want one check per value of the Personality enum: the loader hands back a non-null ChibiCharacterSequenceResource.

I'll call CoreWorld.Start and CoreWorld.LoadCommonResources, as the other test files call LoadCommonResources when they need the common bundle. Then I'll loop over System.Enum.GetValues for Personality, so that new personalities get covered without touching the test. For each one I'll run the returned routine through CoreWorld.Run with index 0 and AsyncLoadingManager.Option.None, and capture the callback's argument. I'm not building or playing a full character here. Playback is already covered, and this test should fail only on loading. The first personality that fails to load does not name itself, but it does stop the test, which is enough for this purpose. The file needs a using for the AsyncLoading namespace, and the class comment should mention the bundle.